The random clip pick in fxRandomCollection wraps the integer Random.Range result in a float floor and an int cast that does nothing. The pick should read as a plain integer index while keeping the same behaviour, so the code is easier to follow and less likely to be misread.

Both places that choose a clip from loops, the initial pick and the one inside the retrigger loop, call Random.Range(0, loops.Length) with two ints. That overload already returns an int and excludes the upper bound, as the existing comment says. Passing it through Mathf.Floor and casting back with (int) changes nothing. The detour only suggests that the value might be fractional, which could lead someone to switch to the float overload or add a clamp. I'll index loops directly with the integer result. Clips and bounds stay as they are, and an empty array still fails, which the comment already notes.

The same kind of redundant cast appears on the Random.Range call in RandomizeFoam. Other files probably have similar leftovers and still need a look. There is no behaviour to test beyond this: chosen indices should stay within 0 to loops.Length minus one.